The menu handlers for the web page, SPEI lookup, SyraLor support, update history and USB printer are scattered across several parts of the main menu window's code. That makes them hard to find and maintain. They should be grouped in one place, with behaviour unchanged.

mdiMenuPrincipal is a partial class split over several files. ProProPaginaWeb_Click sits in this file between the catalogue and shrinkage handlers. TerBanSPEI_Click and AyuSyraLor_Click each live in a different part, and AyuHistorialDeActualizaciones_Click and ImpresoraUSBToolStripMenuItem_Click share another. None of them relates to its neighbours, so someone looking for a Productos, Terceros or Ayuda menu action has to search the whole class. I am moving them into one region in the file that already ends with a #Region block, not leaving each one where it is or splitting them by menu.

The bodies move verbatim. The web page handler keeps its non-short-circuit And over gServicioPaginaWeb and gServicioWebSuspendido, and it keeps the same "SERVICIO NO CONTRATADO" message. The Handles clauses must stay exactly as they are, and each method must be deleted from its old location. Otherwise the partial class gets duplicate members and will not compile. A check should confirm the build succeeds and that each menu item still triggers its action exactly once.